The temperature threshold page for TALREBEX_485_WELNOTEC_V10 uses the base protocol's row titles and checks. This protocol's response frames mean something else at several positions, so rows are mislabeled and some writes are validated in the wrong direction. The page should name each row by what the protocol actually stores and check low-temperature limits as lower-than-recovery.

This class currently inherits the base GenFormConfig2. That gives a fixed set of temperature rows whose titles and protect-versus-recovery direction follow the base layout. The comments in this protocol's AnalyseData describe the frames differently. 0xDD carries battery high and MOS high temperature. 0xDF carries battery low and MOS low. 0xE1 is a battery temperature sensor fault with no direction given. 0xE7 is battery low and MOS low. So the base titles are wrong here, and several rows need the "low" check, where the protect value must be below the recovery value.

I'll override GenFormConfig2 and use the shared TemperatureRows helper that other protocols now call. It keeps the base positions and the pair linking (0 with 2, 1 with 3, 5 with 6) while letting me set the titles and directions. Where the code only gives a frame, I use GroupTitle with the command code and group number. The 0xE1 row has no direction, so it keeps the base check. Position 6 is 0xE7 group 1, which is battery low temperature, so it is marked low. A test should pin down the seven titles and the CheckMethod flags in order.